The BOM event file doesn't compile. Its usings still point at the old `zyzc.pcbim` namespace, which the project no longer uses. It also imports `PCBIM.ExApp.Subscribe` as a normal namespace, but `Subscribe` is a type. Fix the imports so the file builds and resolves the same helpers it did before.

Right now the file imports `zyzc.pcbim` and statically imports `zyzc.pcbim.frmBase`. In `EventExecute` it builds `new zyzc.pcbim.frmBase()` by its fully qualified name. Other files around the project are changing their imports to `altelor.pcbim`, so the `zyzc` prefix probably no longer resolves and this file has to follow. The fix is a rename only: the using, the static using and the explicit constructor call all move to `altelor.pcbim`. `frmBase` stays the same class, and its members keep resolving through the static import.

The second issue is `using PCBIM.ExApp.Subscribe;`. Elsewhere in the project `Subscribe` is brought in with `using static`, which points to it being a class, not a namespace. A plain using of a type fails to compile. So this file should get the static form like its siblings, and its members (probably `GlobalWnd` among them) stay reachable unqualified. Nothing else in the file's logic changes. The file has no dedicated test. The real check is that the project builds and the BOM event still opens and runs `frmBase` as before.